The league battle test opens the battle by calling LeagueView's OnLeagueBattleClick handler directly. This never checks that the on-screen button exists, is active and is wired to that handler. The test should press the actual league battle button the way a player would, so that a broken button makes the test fail.

Today the LeagueBattleTests setup waits for a new LeagueView and for its LeagueName text to fill in. It then calls view.OnLeagueBattleClick() and goes on to Map, which waits for ReadyWaitJoinState or ReadyPairingState. Because the handler is called as a method, the test passes even if the LeagueLeagueBattleBtn object is missing, hidden, or has lost its click binding. That is exactly the kind of regression a UI test should catch.

The other league tests are moving the same way, from OnMemberClick, OnAskJoinClick and OnLeagueManagerClick to GameSession.Tap on the named buttons. I'll follow that pattern and tap "LeagueLeagueBattleBtn" under the view. I'm not adding a second helper for this. The waits stay as they are: the name must be loaded before the tap, and Map still checks that the battle map reaches one of the two states. What the test should pin down is that pressing the real button reaches that map. I still need to confirm that the button name matches the prefab.